The preparer query for the audit summary fetches prep_city, but the code reads that value into phone_nbr and then overwrites it at once with the real phone column. The city is never used, so the extra column and the dead assignment only confuse readers. Clean this up without changing what the summary shows.

Right now the preparer select asks prep_info for prep_city along with the other preparer fields. The loader then puts Rows[0]["prep_city"] into phone_nbr. The very next assignments load prep_state and then phone_nbr from its own column. So the city value is thrown away every time. The comment above that line even says it is set again two lines below. Nothing keeps the city, so the summary never showed it. The fix is to delete that assignment and take prep_city out of the column list, which keeps the query and the reads in step.

Another option would be to add a prep_city field and show it. I'm not doing that, because no layout code here uses a city value, and the goal is a cleanup with no behaviour change. I still need to search the project for any other reference to prep_city coming from this query. A test should confirm that phone_nbr still holds the phone_nbr column, and that the other preparer fields load the same as before.